Battle reports from story (level) fights come out wrong in two ways. First, a fight against a level's army is filed as if it were an attack on a player's city, so the report reads the enemy's name and level from the wrong place. Second, the dead and wounded totals each side shows in the report do not match what the report's own statistics count for the same battle. Both should agree: level fights should be filed as fights against that army, and the report's loss totals should equal the statistics totals.

The tests already fight a story level and open its report. For "story19r" they check that the right-hand role name reads "广宗之战", and then replay the battle. That passes even if the mail's m_battleType is wrong, because the name can come out right by chance. The report view probably picks where to read the opponent's name and level from based on that type. So I want the test to pin BattleReportView.CurrentMailData.m_battleType to GameBattleType.AttackWildMonster, which is the type that reads its name and level from a row. The part that builds the mail for a level fight still needs a look to see what type it sets today.

For the loss totals there are two sources. The report's BattleReportData, built with InitBattleData from the mail's Uid and its ErlArray Attachment, has AttackerBattleDamageList and DefenderBattleDamageList, each with DeadCount and HurtCount. GameUtils.GenerateBattleRecord(data.BattleData) counts the statistics per record, with a Camp and LossTroopNum and InjuredTroopNum. The fix should make the damage lists come from the same counting. I don't want to copy the statistics logic into the report a second time. Camp 0 is the attacker and camp 1 is the defender. The test compares each side's dead and hurt sums as a pair, so a swap between dead and hurt, or between the sides, shows up too.

In the statistics test I move the creation of OtherPlayer "story29p2" after the fight and report are opened. It probably should not exist yet while the report is generated, so it can't affect it. I check the totals before clicking BtnStatistics, reading the report's data directly. The test needs System.Linq for Where and Sum.